Several places in the code use one-letter names for small inline helper lambdas. In the updater, the lambda that single-quotes paths for the PowerShell install script is called q, and the odds reader's number-conversion lambda is called p. Readers have to decode these. Give them descriptive names so the intent is clear at each call site, with behaviour unchanged.

In the update path, after the verified zip is written to disk, a lambda named q wraps a string in single quotes and doubles any embedded single quotes. It is used three times: for the staged zip file, for Store.Root, and for the entry assembly's location. Those calls build the one-line apply.cmd that waits for the process to exit, expands the archive over the install and restarts the program. The name q says nothing about what it does, and the script line is already long. I'll rename it to quote. The body and every call stay as they are, so the generated script text is byte-for-byte identical. That includes the quote escaping that keeps paths containing apostrophes working.

The same clean-up applies to the odds code, where p converts a result field to a double, and probably to other terse helpers elsewhere. I rename rather than extract shared helpers, because each lambda is local and used within only one statement. A test can pin this down by checking that the written apply.cmd content is the same for a path containing a single quote.